The constructor for a thing placed from the bag takes its prefab id through a parameter called `place3`. The name says nothing, and the doc comment has to explain it as "prefab place3". Anyone building a bag placement has to guess what the argument means. The parameter should carry a name that says it is the prefab, and existing callers should keep behaving exactly as they do now.

The bag-placement constructor of PlaceParam takes the prefab id as `place3` and copies it into `prefabName`. In BaseWupi, the method that builds a bag placement passes it by name. When `controllingWupingType` is nonzero it gets `controllingWupingId`, otherwise string.Empty. The only fault is the opaque name. Renaming the parameter to `prefab` makes the doc comment and the call site read plainly. I'm renaming only the parameter and leaving the field `prefabName` and the argument order alone, so positional callers are unaffected.

The risk is in named-argument callers. C# binds named arguments by parameter name, so BaseWupi's `place3:` has to become `prefab:` or it stops compiling. Any other call site that names `place3` needs the same edit. I don't need to search the whole project for those, since the compiler will flag them anyway. The other named arguments and the scale fallback to WupingScaleCtrl.GetScaleAndPlayCircle stay exactly as they are. A test should check that a bag placement with a nonzero held type yields `prefabName` equal to the controlling id, and one with type 0 yields an empty string.